Logging out of the main menu does not really end the session. The menu switches to the login screen straight away, but the user's saved data is not reliably cleared and the logout is not reliably reported to the server. Pausing or resuming the app also sends an extra, unwanted record every time.

When the user confirms logout with OturumKapatma(1), the code starts NasilOynanir(4) and then calls SceneManager.LoadScene("Giris") in the same frame. Loading the scene destroys this yonetici and the coroutine it owns, so the request that reports the logout and the branch that runs PlayerPrefs.DeleteAll() when deger is 4 probably never run. The stored login survives, and reopening AnaMenu still shows the old user. I'll leave OturumKapatma with only the coroutine start and move the scene load into the deger == 4 branch, right after DeleteAll. Then the scene changes only once the report and the cleanup are done. I still need to check what happens to that branch when the request fails, because the user could be left on the menu.

The pause handler also ends with an unconditional StartCoroutine(NasilOynanir(5)). That sends a second record on every pause and every resume, on top of the branch-specific one, so I'll remove it. Tests should check that logout logs durum=oturum, lands on Giris, and leaves no user behind, so that a later AnaMenu start goes back to Acilis.